In played sessions the developer panel gets built, but the debug-window key (interfaceDebug) does nothing with it. Pressing that key should toggle the developer panel wherever the build allows cheats. The hookup must also be cleared when the panel is torn down, so the key never points at a freed panel.

Right now DeveloperPanelPart.Attach returns early outside played sessions. Otherwise it builds a DeveloperPanel from the DevPanelTabs factories and adds it under context.ScreenRoot. Detach frees it through LaunchNodes.Free. Nothing connects the panel to the key settings, so interfaceDebug has no effect here. The hotkey dispatcher appears to expose an OpenCheats callback on its concrete HotkeyDispatcher type. The interface probably lacks it, but I still need to confirm that.

My plan is to resolve IHotkeyDispatcher from the context, cast it to HotkeyDispatcher, and, if that works, set OpenCheats to Panel.Toggle. I keep the reference in a field. The cast being null just means the key is left unwired, with no error. In Detach I set OpenCheats back to null before freeing the panel, so a late key press cannot reach a freed node. I only clear the callback when I set it. Whether cheats are gated by the build is presumably decided in the dispatcher, and I should check that. A test should show that after Attach the callback toggles the panel, and after Detach the callback is null.